Two prompt-retrieval actions in this controller each store the result of AttachDeploymentRequestIds in a misspelled temporary, decratedPromptInfos, and return it on the next line. The variable adds nothing and the typo reads badly. The methods should return that result directly, with no change in behavior.

In both methods the flow ends the same way. The prompt infos are built: in one method some get IsPromptUser set to true, and in the other they come from GetInstancePrompts on RequestWorkflowInstanceId projected through GetPromptInfoOut. They are then passed to AttachDeploymentRequestIds, the result goes into a local named decratedPromptInfos, and that local is returned. The local is never read anywhere else, and its name is a misspelling of "decorated". The "perform any transform" comment in the second method already says what the call is for, so the name carries no extra meaning.

Fixing the spelling would keep a pointless temporary, so I'd rather return the call's result directly in both places. The call is the same, the argument is the same, and it runs at the same point before the method exits. The return type and contents stay the same, and there are no edge cases to handle. Nothing else needs to change. Existing tests on these endpoints should keep passing unchanged, which is the check that nothing behaves differently.